The monster-truck scripts still refer to the platform's old MPL-prefixed types: the input handler and the game-end notification arguments. The platform now exposes these under DALVORIX names, so the game no longer builds against it. Its scripts need to target the current names.

In this power-up script, SessionEnd takes an MPLNotificationEventArgs and calls GameOver() when Session.Instance.GameEnd fires. The setup code finds the "Car"-tagged object's BodyCollider/CarCollectable, hands mTruck to MPLInputHandler.mInstance.InitPowerUp with true, then subscribes to GameEnd. The platform's session code now raises GameEnd with DALVORIXNotificationEventArgs, and the input handler is DALVORIXInputHandler, so these references are out of date. I only rename the two types. The behaviour stays the same: InitPowerUp still gets mTruck and true, and SessionEnd still only calls GameOver.

I'm not adding a compatibility alias for the old names. Every caller can move together: another MonsterTruck script calls InitPowerUp(null, false) and InitAgain on the same handler, and the GameManager's SessionEnd handler uses the same args type. The new JsonDataInputHandler already uses DALVORIXNotificationEventArgs. After the rename I still need to search the project for any leftover MPL-prefixed references. A test should check that the project compiles and that a platform game end still reaches GameOver here.